Long-running scripts that draw text or change the form's background steadily leak GDI resources until drawing fails. Each text draw and each background fill leaves a font or brush behind, and closing the drawing form does not release its graphics surfaces, brush, pen or overlay attributes. Separately, when two non-script threads raise events at nearly the same moment, one event can be delivered with the other's sender, so the wrong handler runs. The drawing form should release everything it creates, and each cross-thread event should reach the script with its own sender.

Today `DrawingForm.Dispose` releases only `backBitmap` and `overlayBitmap` before calling the base. The `canvasGraphics` and `overlayGraphics` objects, the shared `brush` and `pen`, and `overlayAttributes` are left for the finalizer. Worse, three hot paths allocate GDI objects and drop them: `DrawText` builds a new `Font` on every call, and both the `BackColor` setter and the null branch of the background bitmap setter build a new `SolidBrush` just to fill the canvas. A script that draws text in a loop burns through font handles much faster than the finalizer returns them.

For the per-call objects I want `using` blocks. The brush and font are needed only for one `FillRectangle` or `DrawString` call, so scoping them to that call is the smallest fix. I considered reusing the form's existing `brush`, since `DrawText` already sets its colour. But that would change the shared brush's colour as a side effect of setting the background, and a short-lived brush avoids that. For `Dispose`, I release both graphics objects before the bitmaps. They are probably created from those bitmaps, and a graphics object should not outlive its surface. After that come `brush`, `pen` and `overlayAttributes`. Those three are disposed without a null check, so I still need to confirm they are always assigned when the form is constructed. Form disposal can run more than once, and disposing GDI+ objects a second time should be harmless, but the null checks on the graphics objects stay because they may never have been created.

In `EventRouter.RaiseEvent`, a call from a thread other than `host.ScriptThread` stores the sender in the single `pendingSender` field and then calls `host.MainForm.Invoke(pendingHandler)`. Two such threads can interleave. Both write the field, then both invokes run, and both read the second sender. The doc comment already says only one pending sender is kept, so the design assumes calls take turns, and nothing enforces that. Passing the sender as an Invoke argument would remove the shared field, but it would mean changing `pendingHandler`'s signature and whatever reads `pendingSender`. Instead I lock around the assignment and the Invoke together, using the existing `pendingHandler` delegate as the lock object. That way each caller's sender stays in place until its handler has run. Because Invoke is synchronous, holding the lock across it is what makes this correct. A thread already inside the lock that re-enters `RaiseEvent` just takes the lock again, because Monitor locks are re-entrant. Any other thread waits its turn. I should check that no path makes the UI thread wait on this lock while another thread holds it and is blocked in Invoke, because that would deadlock. I'll also update the comment to say these calls take turns.

A test should create a drawing form, call `DrawText` and set `BackColor` many times, and check that the process GDI handle count stays flat. It should then dispose the form and check that drawing on it no longer holds handles. For the router, two background threads should each raise events with distinct senders many times, and every handled invocation should see the sender that its own thread passed.